In the three web-service call methods (receipt/authorization return query, NF-e status query, and event submission), the local that holds the `Certificado` helper is named `x509`. Right next to it sits a real `X509Certificate2` variable called `certificado`. Someone reading the code can easily mistake the helper object for the certificate itself. Please rename the helper variable so the name says it is the helper object and not an X.509 certificate. Do this the same way in all three methods. The behaviour of these methods must not change.

Each of the three methods follows the same sequence. It loads the incoming XML into an `XmlDocument` and creates a `Certificado` instance stored in a local named `x509`. It builds the `nfeCabecMsg` header with `cUF` and the data version, and creates the SOAP client with Soap12 and the given URL. It then calls `x509.RetornarCertificado(xCertificado)` to get an `X509Certificate2` named `certificado`. When that comes back null, it sets `RetNumero = 1` and returns without calling the service. The problem is only readability. `x509` suggests the variable is a certificate, when it is really the helper that produces one, and the actual certificate sits right beside it under a different name.

I'm renaming the local to `objCertificado` in all three places: the declaration and its single use in the `RetornarCertificado` call in each method. The `obj` prefix plus the type name marks it as the helper instance and keeps `certificado` free for the `X509Certificate2`. One alternative is to call `RetornarCertificado` directly on a new `Certificado` and drop the local. I'm not doing that because it changes the shape of the code rather than just its naming, and keeping a named instance matches how the rest of the method is written. Renaming `certificado` instead would touch more lines, since that variable is probably used further down when the certificate is attached to the client. It is also already the clearer of the two names.

The rename is local to each method, so nothing outside has to change. Each of the three methods uses `x509` only twice, at its declaration and in its `RetornarCertificado` call. I should still search the rest of each method for any other `x509` use I might miss, because the compiler would catch it, but only at build time. The `X509Certificate2` type name contains the same letters and must not be touched. A careful search-and-replace on the identifier alone avoids that.

No behaviour changes, so a test only needs to confirm that outcomes are the same as before. With a certificate that cannot be read, each method should still return with `RetNumero = 1` and no service call. With malformed XML, each should still go through the existing catch and return `RetNumero = 1` with an empty return. A clean build is the main check.